The Settings license section does not refresh when the license drops to a lower tier. When the service downgrades the license on its own, or the user picks "Continue as free", the page keeps showing the old activation state, tier and package until it is reopened. Deactivating does refresh, but only some of the license fields. All three paths should update every license-related field right away, the same way a fresh activation does, so users never see a tier they no longer have.

Right now the view model listens only to `LicenseActivated` and sends that to `OnLicenseChanged`, which is the single place that refreshes the license-bound properties. `ContinueAsFreeCommand` calls `_licenseService.ContinueAsFree()` and nothing more, so no property notifications go out. `ExecuteDeactivateLicense` raises its own short list of four: `IsActivated`, `CurrentTier`, `PackageDisplayName` and `PackageSlug`. `OnLicenseChanged` probably covers more than those four, so deactivation can leave some bindings stale, and the handler and the hand-written list can drift apart. A downgrade started by the service itself is not observed at all.

My plan is to route every path through `OnLicenseChanged` so there is one source of truth. The continue-as-free lambda calls it after `ContinueAsFree()`. Deactivation calls it in place of the hand-written list. The constructor subscribes to `LicenseDowngraded`, and `Cleanup` unsubscribes from it next to the existing `LicenseActivated` unsubscribe, so nothing leaks. The downgrade event carries a string reason and not `EventArgs`, which I infer from how it is used, so its delegate does not match the existing handler. I'll add a small overload that takes `(object?, string)` and forwards to the `EventArgs` version. I'll keep it as a named method and not a lambda, because a lambda could not be unsubscribed in `Cleanup`.

For edge cases: if deactivation or continue-as-free also makes the service raise `LicenseDowngraded`, the handler runs twice. That is harmless because it only raises change notifications. Whether the downgrade event can fire off the UI thread, and whether `OnLicenseChanged` handles that, still needs a look. Tests should check three things. Invoking `ContinueAsFreeCommand` raises PropertyChanged for `IsActivated` and `CurrentTier`. Raising `LicenseDowngraded` on the service does the same. After `Cleanup`, raising it produces no notifications.